The static state fields in the menu option buttons have one-letter names. `d` holds the difficulty index in ButtonDifficulty, and `q` holds the graphics setting index in ButtonGraphicsQuality. Someone reading the cycling and saving code has to work out what these mean. The fields should have descriptive names so the buttons are easier to read and maintain. Behaviour must stay exactly the same.

ButtonDifficulty keeps the selected difficulty in a private static int `d`, starting at -1. OnEnable loads it from PlayerPrefs "difficulty" (default 1) the first time and writes the upper-cased Player.Difficulty name into the label. OnPress steps it forward with a modulo over allDifficulties, or steps it back with a wrap to allDifficulties - 1. It then saves the value and refreshes the label. The logic is fine; only the name is opaque. I'll rename the field to `difficulty`. It is the obvious name, and it doesn't collide with anything the class uses: the enum is always qualified as Player.Difficulty, and the PlayerPrefs key is a string.

This is a pure rename, so the -1 sentinel, the static lifetime shared across instances and the wrap-around all stay as they are. ButtonGraphicsQuality has the same pattern with `q`, so I'll rename that to `graphicSetting` too and keep the two buttons consistent. The fields are private, so nothing outside these classes should need updating. A test only has to confirm that forward and backward cycling, the persisted value and the label text are unchanged.